The older video slot reads its machine settings through GetValue under its own section names: Glb, BaseConfiguration, Machine, Scene, Slot, VideoSlots and video. It also reads bonus values through the Bonus section. Today every one of these types throws ArgumentOutOfRangeException, so the slot cannot get its configuration. Those lookups should return the stored value, or null when the key is absent, so the older slot can run on this configuration.

Today GetValue switches on the section type and looks the key up in a matching map: machine, paytable and the others that have a case. Any other type falls to the default and throws ArgumentOutOfRangeException. The summary says outright that bonus types throw and that bonus values have to be read through BonusConfiguration. The older video slot asks for machine settings under the names of its own sections, so every such call throws.

The simplest fix is to let those section types fall through to the MachineMap case. They then share the m_machineMap lookup, since the slot treats them as aliases of the machine's settings. I add a Bonus case that looks in m_bonusConfiguration. I prefer this to making the slot change its calls. An unknown key still gives null, because TryGetValue sets keyNum to its default, and types that still have no case still throw. I update the summary to match.

The slot's constructor also has to register V1 scene support and a JSON reader, and the V2/V3 child handling needs adapter support, but those belong to other files. A test should check that each alias type returns the MachineMap value, that Bonus reads the bonus configuration, that a missing key gives null, and that a type with no case still throws.